In the number-roll view, the digit rows and the item that moves to the tail each keep the result of ResetNumber in a throwaway local, only to pass it straight to ShowNumber. This clutters small methods. I want those call sites tidied without any change in what the rows display.

Two places follow the same two-step pattern. The initial layout loop in NewNumberTrunView computes ResetNumber(i + number), stores it in a local named item, and then calls ShowNumber with it. MoveToTail in NumberTrunItem does the same with ResetNumber(tail.number+1) in a local named number. Neither local is used again. The one in MoveToTail also shadows the class's own number field by name, which makes the method harder to read, since tail.number is right beside it. I'll pass the ResetNumber result directly into ShowNumber in both places.

The evaluation order and arguments stay the same. ResetNumber still runs first, with whatever side effect it has on the item's stored number, and ShowNumber gets the same value. So behaviour shouldn't change, and that includes the single-wrap note in the comment about at most 11 rows. The comment stays where it is. A quick check is that the starting rows show 7, 8, 9, 0, 1 for 7, and that scrolling still shows the tail incrementing and wrapping correctly.